The built GameScene's goal part has only the floor and the goal. The game's usual crowd of characters hopping past the goal is missing, so reaching the finish looks empty. I want seven characters standing just past the goal on the goal part. Each one should be dressed as a different character, never as the runner or the rival, and each should hop. The finish should then look the way the game intends.

Right now the map-part builder makes a floor tagged "Floor", sized to PartWidth, and adds it to part.groundList. When the part is the goal, it also adds a Goal at (0, 20), then registers the prefab under "StageMapParts/" plus the name. Nothing else sits at the goal. The game's own GoalChara component and the GoleChara_Jump hop component (the name is odd, but that is the type) are never set up. So the scene the game's code expects at the finish is incomplete.

I'll create a GoalChara next to the goal, at x 12 and at Ground(name) + 6 so it sits on the floor. Under it go seven tk2d sprites named GoalChara1 to GoalChara7, spaced 8 apart. Each gets a GoleChara_Jump with jumpSpeed 30 and is added to charas.charaobj. I won't pick the skins myself. GoalChara's charaList gets placeholder textures named after the first twelve CharaStatus.StatusTable entries' animation plus "1", such as "chara_wagan1". GoalChara probably chooses seven that differ from the runner and the rival, so the exclusion logic stays in the game's code and is not duplicated here. I should check that it reads only the textures' names. The file header comment also has to mention the hopping characters.

A test should load a stage, teleport to the goal and wait. It should then assert that all seven sprite names are distinct and start with "chara_". None may start with the player's playerspname or the rival's rivalspname. After a further wait, at least one character's height should have changed, which shows they hop.